With autostart on, a measurement starts whenever the starting pressure becomes ready, even if nobody called StartMeasurement. Calling StartMeasurement while pressure is still building also starts at once instead of waiting. Measurements should start only on request and only once starting pressure is reached.

Right now HandlePressureChange runs on every pressure update. It sets RequestStartMeasurement whenever IsStartingPressureReady and CurrentConfiguration.AutostartMeasurement are both true, whether or not a start is pending. So any pressure reading that crosses the threshold can kick off a measurement. In StartMeasurement, the fallback else branch also sets RequestStartMeasurement while IsBuildingPressure is still set and pressure is not ready. The comment there even says so. That defeats the waiting: the start goes out early, and the flag stays set.

IsBuildingPressure already marks "StartMeasurement is waiting for pressure", so I use it as the gate in both places and add no new state. The handler acts only while that flag is true. The else branch turns into an else-if on the flag being clear. A call with no pressure wait pending still starts right away. I'll update both comments to match. Tests should cover three cases. A pressure update with autostart on and pressure ready, but no pending start, must not request a start. StartMeasurement during building with pressure not ready must request nothing and leave IsBuildingPressure set. A later update that makes pressure ready must then request the start and clear the flag.